When a bus item has child devices, the code that builds the combined display name keeps the station-address suffix in a local called `tmp`. That name says nothing about what the variable holds. It should get a descriptive name so the code is easier to read, and the output must not change.

In the composition loop, when `busItem.ChildDevices.Count > 0`, the code starts a string with " (" plus the bus item's `StationAddress`. It appends "," and each child's `StationAddress`, then adds the result and ")" to `composedItem.Name`. The variable holding this is named `tmp`, so a reader has to trace the loop to learn that it carries the list of station addresses. I'm renaming it to `stationAddresses`, which says exactly what it accumulates.

This is a pure rename. The concatenation, the separators and the condition stay the same. The local is scoped to that block, so nothing else refers to it and no other code needs to change. I could also switch to a StringBuilder or string.Join, but that goes beyond a readability fix and risks changing the output. Any existing test of the composed name, such as "Name (1,2,3)", should still pass unchanged.